In the admin form, the sound-test code passes a long value to the Player constructor under the name `start`, which misleads readers about what it means. The two index text-box handlers also keep redundant temporaries. The code should read clearly, with no change in behaviour.

When the sound file exists, the test routine builds a Player from the sound path, a hard-coded long 2576980377L and the config, then calls PlaySoundAndVibrate. That long sits in a local called `start`, which suggests a start offset. It is probably the volume level the player takes, so I will rename the local to `volume`. I could pass the literal inline, but a named local documents what the argument means. The value itself stays as it is. I should still check the Player constructor's parameter name to confirm the meaning.

Both textBoxLedIndex_TextChanged and textBoxVibrIndex_TextChanged copy the box's Text into a local `s` only to hand it to Convert.ToInt32. I will pass the Text property directly. A failed parse still blanks the box through the catch, so behaviour is unchanged. Nothing else depends on these locals. Any test only needs to confirm that non-numeric input still clears each box and that playback is unaffected.